The mail and MIME helpers in this utilities code are hard to read and maintain. There are unused `using` directives (System.Drawing.Imaging, System.Data, System.Security.Cryptography). Locals are assigned and never read: the binding-flags variable and the copied exception in the SMTP hostname workaround, and an encoding string and a temporary in the value extractor. Names like `arr`, `str`, `flag`, `objects` and `imgArray` say nothing about what they hold. I want this cleaned up so the parsing code reads clearly, with no change to behaviour or to the log messages. This is part of a wider tidy-up of the same kind across the project's utility files.

Right now `DropLocalHostNameField` builds an object array of the two field names `localHostName` and `clientDomain` and passes it to `FindMembers` with `Module1.Filter`. It also declares `bFlags`, which it never uses, because the `FindMembers` and `GetField` calls spell out `BindingFlags.Instance | BindingFlags.NonPublic` inline. In the catch block it copies `ex` into `ex1` only to read `ex1.Message`. I can drop both variables and log `ex.Message` directly. The log text stays exactly the same. Renaming the array to `fieldNames` says what the filter compares against.

`FilterArray` walks the lines of a multipart body. A line starting with "--" begins a header, and the header is built up by concatenating following non-empty lines. A new "--" line restarts it, and an empty line ends it. After that, consecutive base64 lines are appended to a StringBuilder, and the `i--` step-back lets the outer loop land on the line that stopped the scan. The name comes from `ExtractValue` with "name", falling back to "filename". Parts with no name are dropped. I am only renaming here: `lines`, `header`, `done`, `namesAndData`. The loop structure and every condition, including the `i--` and the shared use of `i` across the nested loops, must stay exactly as it is. That index handling is subtle, and a careless rewrite into cleaner loops could easily shift which line the next header scan starts on. I considered restructuring, but I am choosing not to, because this task is naming and dead code only.

`CheckBase64` gets `line` and `base64Chars`. Its logic stays the same: empty input returns false, and any character outside the alphabet returns false. In the encoded-word decoder, `encoding` is read from `m.Groups["enc"]`, but the next line reads the group again to call `Encoding.GetEncoding`. The local is dead and can go. In `ExtractValue`, the substring, quote removal and assignment through `tmp` collapse into a single expression assigned to `ret`. The result is identical: the substring from `nameIndex` to `end` with double quotes removed. I also drop the `String tmp = null` declaration.

For the unused usings, I should check that nothing in the file references System.Data, System.Drawing.Imaging or System.Security.Cryptography types. That means no `ImageFormat`, no `DataTable`, no MD5 helpers. Otherwise the build breaks. The compiler will tell me quickly. It is probably fine, since the image code appears to live elsewhere.

The same sweep applies to the sibling files. Redundant exception copies go, temporary dates are assigned straight to `m_startDate`/`m_finishDate`, `md5str` is renamed to `folderHash` (it holds a `GetHashCode` result, not an MD5), and dead usings are removed. One of those files renames the call `Intersect` to `Merge`, and the method itself has to be renamed to match. It also replaces the cached `filesListCount` with `filesList.Count` in the loop condition. That is only equivalent if the loop body does not change `filesList` during the loop, so I still need to check that body.

For tests, `FilterArray` is where a regression would hide. I would feed it a multipart sample with a header that spans several lines, with "name" and with only "filename", a part with no name, and base64 runs broken by a non-base64 line. I would assert the exact name/data pairs and that the output length is even. `CheckBase64` needs cases for empty input, padding, and a line containing whitespace. `ExtractValue` needs quoted and unquoted values so the quote stripping is pinned down. The encoded-word decoding should give the same text for a known input before and after the cleanup.